When comparing a measurement "now" against the same measurement some days ago, short targets such as yesterday give misleading results. The "now" and "then" windows overlap, so a single recent diary entry can be counted on both sides. The comparison then shows almost no change, and the counts used to decide whether there is enough data are inflated. The "then" side should only ever draw on entries outside the "now" window. The comparison, the counts and the representative "then" date all need to follow the same rule.

Right now the "now" window takes points with GiorniTra(p.Date, oggi) <= raggio. The "then" window takes points between giorni − raggio and giorni + raggio. With raggio at 3 for giorni ≤ 7 and giorni = 1, the "then" range runs 0–4 against a "now" range of 0–3, so days 0–3 fall in both. The existing comments even admit this. The medians for adesso and allora are then built partly from the same points, which pulls them toward each other. The counting loop that feeds nAdesso and nAllora has the same overlap, so the MisureMinime threshold can pass on data that really sits on one side only.

I could shift the "then" window, for example centre it further out or clamp its lower bound. But the simplest rule to explain is that a point counts as "then" only if it is strictly older than raggio. So I add g > raggio to the "then" condition. For giorni = 1 that leaves only day 4. For long targets such as 30 with raggio 5, the lower bound of 25 already exceeds raggio, so nothing changes there. The cut-off is strict because "now" uses <= raggio, and the two sides then partition cleanly at raggio. The comments get rewritten to say what the code now does.

The same predicate has to go in three places: the median comparison, the counting loop, and the method that picks a representative "then" date from diario. Otherwise the reported date could come from a point the comparison no longer uses. One consequence is that short targets will fail the MisureMinime check more often, which is more honest. Tests should show that for giorni = 1 a point at day 2 counts only in nAdesso and a point at day 4 only in nAllora. They should also check that a 30-day target keeps its 25–35 window, and that the chosen date never lies within raggio days.